When an annotation is selected and the document is zoomed, the selection rectangle no longer fits evenly around the annotation. The top-left edge keeps a steady on-screen margin, but the right and bottom margins grow or shrink with the zoom level. The selection border should have the same on-screen margin on every side at any zoom.

The selection rectangle, annotationBounds, is built from the annotation bounds scaled by pageMultiplier and then by zoomFactor. For X and Y, SelectionBorderMargin is divided by zoomFactor before the whole value is multiplied by zoomFactor, so the offset stays a fixed screen distance. Width and Height add 2 * SelectionBorderMargin without that division, and then the sum is multiplied by zoomFactor. So the extra width and height scale with zoom while the left and top offset does not. At zoom 1 this is invisible. When zoomed in, the rectangle overshoots on the right and bottom. When zoomed out, it comes up short there.

The fix is to divide the 2 * SelectionBorderMargin term by zoomFactor in Width and Height, the same way X and Y already do. That gives one margin on the left and top and one on the right and bottom, all in screen units. I am keeping the existing pattern of dividing and then multiplying instead of reworking the math, so the change stays small. A test should select an annotation at zoom factors below, at and above 1, and check that the rectangle exceeds the scaled bounds by exactly SelectionBorderMargin on each side.